The WatchItem tests still carry the old WebWatchBot product identity. They load a seed script under the old name, connect to a database called WebWatchBot, and expect the registry path to contain the old vendor and product segments. The tests should use the ExMonitor naming, so they keep passing as the product is renamed and do not break on branding details.

Right now the WatchItemTests constructor starts an in-memory TdsServer seeded from "WebWatchBot.sql" in the base directory. ConnectionString points at Database=WebWatchBot. The registry test asserts that WatchItem.GetRegistryPath(m_sVersion) ends with "MiraTec\\WebWatchBot\\{version}\\". All three tie the tests to the old product name. I'm pointing the seed file at "WatchItem.sql" and the connection at Database=ExMonitor. That script has to exist and be copied to the output directory, and I still need to check the project's copy settings. I also need to confirm whether the TdsServer cares which database name the connection string asks for. The script might create or name the database itself.

For the registry path I could hard-code a new vendor and product prefix. That would just swap one branding dependency for another. What the test really needs to pin down is that the path ends with the version segment wrapped in backslashes. So I'm asserting only the "\\" + m_sVersion + "\\" suffix. This keeps the trailing separator and the version check, and drops the parent key names. The GetDataPath assertion that follows stays as it is.